Several server test classes and the demo motor tests each carry their own copy of a polling wait helper. The copies differ in timeout, step and return value, and some tests rely on fixed sleeps. The tests should share one consistent wait so they are easier to maintain and less flaky.

In this test class, WaitUntil polls the condition up to 100 times with a 50 ms sleep between tries, and it returns nothing. Other test classes carry near-identical copies. One takes an ms parameter that defaults to 5000. The Carbide tests poll 300 times at 30 ms. DemoMotorTests has a Stopwatch-based WaitFor that returns the final condition result. I'll remove the local copy here and bring in the shared helper with a using static import of MintTestData. That way the existing WaitUntil calls compile unchanged. System.Threading is no longer needed in this file, so that import goes too.

The shared version probably takes an optional timeout and returns a bool, because DemoMotorTests asserts on its result and the Carbide tests pass 9000 explicitly. I still need to check that the default timeout is no shorter than the roughly 5 s these callers had before. The existing assertions after each wait remain the check that the wait actually succeeded.